The publish test has a stray doubled blank line between the block that checks the decision message and the block that checks a note without a reference. It reads untidy next to the other test files, which are being tidied now. Remove the extra blank line and leave behaviour unchanged.

In this test method, the checks on the "decisión" entry end with the assertion on the git log subject from `VaultDePrueba.Git(v.Origin, "log -1 --format=%s")`. Then come two empty lines before the comment "Con tipo propio y sin referencia". Everywhere else in the method, one blank line separates the steps. The double gap looks like leftover spacing, not a deliberate break. I am tidying the sibling voice test at the same time, where the repeated `Path.Combine(v.Raiz, "voz.txt")` becomes a single `dicho` variable, so this is a good moment to even out the spacing here too.

The fix only drops one blank line. It changes no assertion, string or call, so the test's meaning and its expected values stay as they are. I won't reshape the other blocks or rename anything in this method. Nothing new needs testing. The existing test should behave exactly as before.